The test helper that spins up a local HTTP listener answers only a single request, then waits up to twenty seconds for that one request to finish. Because of that, the CheckUri test cannot use it: checking connection reuse needs several requests to the same address, so the test builds its own duplicate listener loop. I want the echo helper to serve any number of requests for as long as it is open, so tests that make repeated calls can share it. That removes the duplicated setup and keeps the test shorter.

Right now Echo starts a listener on a fresh port, runs one Task that takes exactly one context, reads the body, writes back the method, raw URL and body, and closes the response. It then runs the caller's delegate and waits on that task for up to twenty seconds before returning the result. The CheckUri test needs three checks against one root to show that each call returns its connection. Echo can't handle that, so the test creates its own HttpListener with a while (listener.IsListening) loop that answers each request with a single byte.

I plan to move that loop into Echo itself. The background task keeps calling GetContext while the listener is listening and echoes each request. Echo returns call(root) directly. The wait on the task goes away, because a task that never finishes would always use up the full twenty-second timeout. When the using block disposes the listener, the pending GetContext throws inside the task. That exception stays unobserved, which is the same thing the current CheckUri loop already accepts. The tests that make one request still get the same echo string, because the response format does not change. The difference is that they no longer wait for the server side to finish before returning. The response is closed before the client can read the whole body, so that should be fine.

CheckUri then calls Echo with a delegate that runs the three CheckUri asserts and returns string.Empty. It now gets the echo body rather than a single byte, and CheckUri probably only cares about the status. The test should still show that three calls in a row succeed without blocking on a pool slot.